Menu card faces are shown without saying which finish to draw, so a plain tile cannot be told apart from a foil or signature one, and signature printings are confused with ordinary foils. Every face should be drawn in an explicit finish, and this reel's tiles should stay plain.

The reel here builds 68 `MenuCardFace` tiles from `catalogue.Printings` and yields at a checkpoint after the first face and every fourth after it. Each face gets only a printing, so the face decides its own look. Elsewhere, `Printed` now treats `Finish.Signature` as the finish that needs a signature, not `Finish.Foil`. Because foil and signature become separate, a face has to be told which one it shows, so `Show` takes the finish as well as the printing.

For this reel I pass `Finish.NonFoil`. These are ordinary tiles. Deriving a finish from the printing would bring back the guessing the separate finishes are meant to remove. The `Badlands.Presentation` import probably has no users left in this file, and the build will confirm that. Every other caller of `Show` needs a finish too, and I still need to check each one. A test should check that every face in the reel is non-foil, that the count stays at 1 + 17 = 18 yields, and that `Printed` allows a signature only where `HasSignature` holds.